A head-on meeting between the player snake and an enemy snake should end the same way whoever is moving. One snake may be frozen while the other runs into its head, and then the meeting should still end the game and remove the enemy's collider. It should also count exactly one creature beaten. When a throwing star turns one enemy stealthy, that enemy's whole body should go white, and other enemies should keep their own colour. Both behaviours need coverage so they do not regress.

Today HeadOnMeetingKillsBoth is a single fact. It swipes the player right, spawns an enemy seven units ahead and three units down, and waits 1.8 seconds. It then checks only that the game is paused and the enemy's collider is gone. That covers only the case where both snakes move. A collision where one head is still and the other runs into it goes untested, and so does whether the kill is counted. I am turning it into a theory over playerMoves. After 1.1 seconds I check that the enemy has turned Left, so I know the two heads are lined up. Then I freeze the snake that should stay put: the enemy when the player moves, the player otherwise. The conditional needs an ASnake cast because the two types differ. After one more second I keep the existing pause and collider checks and also require CreaturesBeaten to be 1. That rules out a frozen meeting that does not register and also one that is counted twice.

For the stealth test, checking only the head material misses the body. The body renderer is non-public, so I read it through a small TestGame helper, BodyColor, which uses reflection to reach BodyRenderer and returns sharedMaterial.color. I add a second enemy at (4, 0, 8), away from the star. The hit enemy's body must turn white while the other enemy's body keeps the original colour. If the tint were written to a material that all snakes share, the second check would catch it.